Importing a mapping file sometimes loses data. The uploaded file can come through partly read or completely empty. When a prefix or section name resolves to exactly one form, that row's table code comes out wrong. Fields whose code is repeated across tables are resolved against an empty table code. Imports should read the whole file and assign table codes correctly, so fields map to the right form and table.

Right now the upload's DataStream is copied with a single Read call. A single Read may return fewer bytes than asked for, so the buffer can be left partly filled. After the copy, the MemoryStream is handed to the StreamReader with its position still at the end, so the reader probably sees nothing. I will loop until Read returns 0 or the buffer is full. I will write only the bytes actually read (offset) and reset Position to 0. That fixes both problems without reworking the method. A test should feed a stream that returns data in small chunks and check that the whole content is parsed.

In the branch where formCodeList holds one element, tableCode is currently taken from nbMapping.ParentCode. The value that belongs there is whatever formCode held before it is overwritten, which is probably the code parsed from the prefix or section name. So I capture that into tableCode first, then set formCode from the list. Swapping the order matters, or tableCode would just copy the form code.

In the duplicate-field check, an empty tableCode still passes "tableCode != _formDefine.Code". That sends it into the task-wide table lookup with no code at all. The comments say TableCode is meant to stay empty on some paths and be filled in later, so I add a null/empty guard and let those rows take the other branch. Tests should cover a single-form prefix row, and a duplicated field code with an empty table code.